The cleanup helpers give no per-item account of a delete run. The new DORBENO log-off and log-upload screens need to clear log folders and report how many files and subfolders were found, deleted, and left behind. They also need to warn about failures without aborting the rest.

Today FileHelper is a single static class. Its DeleteSummary nested class only tracks bytes of deleted files, through a setter on _bytesOfDeletedFiles. The DORBENO log work needs more. It has to pack logs, then clear the log folder's files and its subfolders, and it needs counts it can log or show. I want to put the new deletion and log-packing helpers in their own source file rather than grow this one. That means making FileHelper partial so the second file can add members, and so the helpers can reuse LogSource and DeleteSummary.

On DeleteSummary I add six plain int auto-properties: found, deleted and not-deleted, each for files and for folders. Keeping files and folders separate lets one summary type serve both a per-file pass and a recursive subfolder pass. Each item found should end up counted once as either deleted or not deleted.

A test should pin these counts on a folder where one item is locked, and check that an empty folder gives all zeros. It should also check that the existing byte tracking stays untouched.